The option parsing that reads AES-XTS and cipher settings compares each key name through a method called `_7OG`, whose name says nothing about what it does. Readers have to look it up to follow the code. The comparisons should read plainly as text-equality checks, with parsing behavior left unchanged.

Right now each "name=value" pair is split into two `TextBuilder`s. The name is tested against "AESXTSInitialTweak", "AESXTSDataUnitLength", "BlockSize" and "FeedbackSize" through `_7OG`. On a match it sets `tweak`, `dataUnitLength`, or the algorithm's `BlockSize` or `FeedbackSize`. The logic is fine, but the name `_7OG` is opaque. The same call appears in a sibling parser and in the widget text-property code, so renaming it only here would leave the codebase inconsistent. I'm renaming the method on `TextBuilder` itself to `EqualsText` and updating every caller. While I'm in there, the other unclear members I touch (`_4wD`, `_VIC`, `_7cF`) get descriptive names as well.

This is a pure rename, so the branch order and the assignments stay exactly as they are. Whether the comparison is case-sensitive doesn't change either way. I still need to search the project for any remaining `_7OG` callers so the build doesn't break. A test should check that each of the four keys still sets its field and that unknown keys are still ignored.